The file-sharing sync dispatch still compares the current profile against the old clFileSharingProfiles constants. The project's other code is moving to clearer enum names. This switch should follow that move, so each profile keeps reaching its own Sync routine and the build stays consistent.

Today the Select Case on currentProfile matches four clFileSharingProfiles constants: cfspGeneric, cfspCartelli, cfspImmaginiVRQAllegate and cfspRisorseFTAllegate. They route to Generico.Sync, Cartelli.Sync, ImmaginiVRQAllegate.Sync and RisorseFTAllegate.Sync. Anything else falls to Case Else, which sets boResult to True. Other parts of the project are moving from terse enum members to descriptive ones, such as the user-feedback and operation-state enums. The profile identifiers are probably part of the same cleanup, with enProfileType taking over from the old constant class. The simplest fix is to swap each case label for its enProfileType counterpart: Generico, Cartelli, ImmaginiVRQAllegate and RisorseFTAllegate. The handlers and the Case Else fallback stay as they are.

The risk is a silent mismatch. I still need to check that currentProfile is typed, or at least valued, as enProfileType. I also need to check that each new member has the same underlying value as the old constant. Otherwise rows could drop into Case Else and report success without ever syncing. A test should run each of the four profiles through the dispatch and confirm the matching Sync is called. It should also confirm that an unknown profile still returns True.